The comments above the ninja word-picking code give wrong example ranges: they describe the pick window as only the half below the target index. Readers tuning difficulty by time ratio are misled about which words can appear. The examples should match the real behaviour.

The code computes targetIndex as ninjaWords.Count times p_fTimeRatio, truncated to int. It sets halfRange to Count / 8 using integer division. Two clamps then keep targetIndex at least halfRange and no more than Count minus halfRange. The pick probably spans from targetIndex minus halfRange to targetIndex plus halfRange, exclusive at the top, which is what the clamps are built to protect. With 80 words and a ratio of 0.5, that window is 30 to 49, not 30 to 39. At a ratio of 1.0, the target is clamped to 70, so the window is 60 to 79, not 60 to 69. The comments seem to have dropped the upper half of the window.

I only correct the numbers in both examples and leave the arithmetic alone, because the logic is right and the text was wrong. Before I commit the wording, I still need to check the actual random-range call below the clamps. A small test could fix the bounds for an 80-word list at ratios 0.5 and 1.0, which would keep the comments honest.